The tool-support code in the EGD configuration layer no longer builds against the current EgdCfgClientLibrary and supporting assemblies. It still refers to older enum member names for document types, status codes and command-line action types, imports a diagnostics namespace that is no longer wanted, and passes a process id in a form the process-context constructor no longer takes. This blocks the build of the whole configuration client, so the new repository and server tests cannot run. The file should compile against the library as it is now and keep its current behaviour.

The file parses command-line arguments into an EgdCmdArgsActionType, fetches and loads GUI device documents for a producer id, reads and writes registry settings, and records process contexts for launched tools. Every one of these paths except the process-context one names members that the library no longer defines under those names. The document type is referenced as EGD_GUI_DEVICE in GetGuiDevice and twice in LaunchToolByProducerID. The registry handlers report ConfigStatusCode.REGISTRY_ACCESS_FAILED. The argument parser returns None, Add, Delete and Modify. The cause is not a logic fault but a naming drift: the neighbouring client code is moving to ConfigurationSummary, SymbolTable and NotModified, so this file is left pointing at symbols that no longer exist.

I will rename each reference to the member that now exists and leave the logic alone. That means EgdConfigDocType.GuiDevice for the GUI device document, ConfigStatusCode.RegistryError in the three registry catch blocks, and NONE, ADD, DELETE and MODIFY for the action type. The naming styles are mixed. The document types are PascalCase, the action types are upper case, and ConfigStatusCode has both, with RegistryError next to INVALID_DATA, which this file still uses unchanged. So I cannot apply one rule across the file. I have to check each member against the enum it belongs to. I could instead add aliases to the enums so the old names keep working. That would leave two spellings for every value and make the mismatch harder to see, so I am only changing the call sites.

The ProcessContext construction in the launch path casts p.Id to uint. The constructor now expects the id in its native form, so I am dropping the cast and passing p.Id directly. A process id is never negative, so removing the cast does not change any value. Other callers of ProcessContext may still do the same cast and probably need the same fix, so I want to look at them.

I am also removing the using for GEUtils.Diagnostics. The file still calls CoeTrace.WriteLineIf and CoeTrace.TraceInfo in LaunchToolByProducerID, so CoeTrace has to resolve through another namespace the file already imports. I need to confirm that after the using goes. If it does not resolve, I should point it at the right namespace rather than put the old import back.

Beyond this file, every other use of the old names has to follow, or the build still fails somewhere else. The client's put and get paths already need ConfigurationSummary, SymbolTable and NotModified, including the comment about the cached local file, so that the comments match the code. Anything that switches on EgdCmdArgsActionType or compares ConfigStatusCode values needs a search for the old spellings. This includes code that reads the value the parser returns.

The main test is that the project builds and the new repository and server tests run. Those tests cover the factory, which creates the tool-support object, and the round trip of produced data through the local and server repositories. For this file, a test should check that the action parser returns NONE for null or empty arguments and when no action key matches. It should return ADD, DELETE or MODIFY for the matching keys, compared without regard to case. GetGuiDevice should retrieve a stored GUI device document by producer id under the GuiDevice type. A registry failure should set RegistryError as the last error code.